Horizontal button groups in right-to-left layouts still grow rightward and wrap only on overflowing the parent's right edge. In RTL they should run leftward and start a new row at the base X once they pass the parent's left edge, matching how vertical groups already wrap leftward in RTL.

Today the horizontal branch of the concat layout places the first button at (val_x_base, val_y_base) and sets val_x to its X plus its Width, whatever the layout direction. The wrap test, `val_x + btl_button_concat[i].Width > parent_width`, only watches the right edge. The comment beside it even admits the test assumes left-to-right growth in RTL layouts. So RTL horizontal groups march right and never wrap at the left edge. The vertical branch already honours `rtlLayout`, so I handle rtlLayout in the existing branch rather than adding a separate RTL path. I step val_x by minus the width when rtlLayout is set. The wrap condition becomes `val_x < 0` in RTL and stays unchanged otherwise. A val_x of exactly 0 does not wrap.

The in-loop advance after each placed button probably needs the same sign flip, and I still need to check it. The wrap itself still resets to val_x_base and moves down by the previous button's height. The existing Theory gains an RTL horizontal case. It expects the first button at X 60, the second at X 20, and the third wrapping back to X 60 at Y 40. The LTR horizontal case and the RTL vertical case should keep passing unchanged.